In the settings window code, a few local names are hard to read and mislead the reader. The lists loaded from the database are held in all-lowercase locals, and one of them has a doubled "ss" ending. The continuations after the update check and after the update download name their task parameter `dt`, which says nothing about what it holds. Please give these locals and lambda parameters clear, conventionally cased names that match the fields they feed, so the code is easier to follow. Behaviour must not change in any way.

The load routine runs on a background task. It opens a database connection, selects all `SensorProfile` and `SyncSetting` rows into locals, and then dispatches to the UI thread. There it clears `_sensorProfiles` and `_syncSettings`, adds each item, and hooks up `PropertyChanged`. The locals are named `sensorprofiles` and `syncsettingss`. The first ignores the camelCase used everywhere else. The second reads like a typo. Renaming them to `sensorProfiles` and `syncSettings` makes them line up with the backing fields. Each name is declared, assigned inside the using block and iterated in the dispatcher lambda, so each must change in all three places. Those uses all sit in the same closure, so nothing outside it is affected.

The update handler has two branches. If `Updater.UpdateAvailable` is false, it calls `CheckForUpdateAsync(1500)`. Otherwise it calls `DownloadAndInstallUpdateAsync()`. Each branch chains a `ContinueWith` whose parameter is `dt`. That parameter is the antecedent task, and the code reads its `IsFaulted`, `IsCanceled` and `Result`. The name `dt` suggests a date or a delta, which is wrong here, so I'll call it `task`. I need to make sure `task` doesn't shadow anything in the enclosing scope. A lambda parameter that clashes with an outer local would fail to compile, and a field named `task` would simply be hidden inside the lambda. Checking the rest of the method settles this. I'm choosing a rename over restructuring, for example into async/await. Restructuring would change which thread the continuation runs on and how faults surface, and that is outside the scope of a readability fix.

The only risk is missing one occurrence. A rename tool or a build will catch that, since every old name is a local or a parameter. No public surface changes, and the localization keys and the 1500 argument stay as they are.

A test can't see these names. At most, an existing test of the update description text after a faulted check, an empty check and a failed download would confirm the strings are unchanged. A load test would confirm both collections still fill and still get their handlers. A clean compile is the main check.